The user-permission form builds its list of permission codes (material management, global settings, system permissions, system log, run detection) from members of a UserPermission class in the SeldeVan.HardDogs namespace. That ties the form to the hardware-dongle code, even though the form only needs fixed code strings. The form should get the same five codes without that dependency, so the dongle namespace can be dropped from its imports and the permission names live somewhere neutral.

Right now the form fills listViewPermission with five items. For each one it uses nameof(UserPermission.Permission_X) as both the third column and the Tag. So the stored code is a literal member name such as "Permission_MaterialManager". The only reason the file imports SeldeVan.HardDogs is this nameof usage. I want to stop depending on that namespace and read the codes from a plain constants holder instead, UserPermissionConst, with MaterialManager, GlobalSetting, SystemUser, DetectLogOperation and DetectOperation.

I could keep nameof and simply move UserPermission somewhere else. But a set of string constants says more plainly that these are codes. It also needs no class with properties just to derive names. The catch is compatibility. Saved user permissions, and any checks elsewhere, probably compare against the old strings like "Permission_MaterialManager". So the constant values must match those strings exactly, or every existing user loses their rights. I still need to check the constants' definitions and every place that reads the Tag or the third column when it matches permissions.

Other call sites that use nameof(UserPermission.…) for checks should probably move to the same constants so the two sides can't drift apart. That still needs a search. A test should pin each constant to its old string value. It should also confirm that the list still shows five items in the same order, with the same captions, and that each Tag equals its third-column text.